In the session view, two things go wrong with practices. Tapping a practice a second time does nothing once its preview has been opened. Paging to a session with no practices still shows the previous session's practices. Both should reflect what the user did and what the session actually contains.

The select handler builds the navigation parameters from SelectedPractice and navigates to "PracticePreviewPage", but SelectedPractice keeps its value afterwards. Selecting the same item again probably doesn't count as a change, so the handler never runs a second time. I'll set SelectedPractice back to null right after the navigation call, since the parameters already hold the practice. That null assignment will probably trigger the handler again, so the code around it needs a look to make sure it guards against null before doing anything.

LoadSessionPractices only replaces Practices when the result is non-null and has items. An empty plan therefore leaves the old list showing. I'll keep a null result meaning "call failed, keep what we have" and let an empty result replace the list. I'll update the summary comment to match. A test should page from a session with practices to one without and check the list is empty, and it should tap the same practice twice and check the preview opens both times.